Entering edit mode while the prompter is scrolling does not pause the text. The timer keeps moving it under the cursor, so editing is awkward. Scrolling should stop during editing and pick up again once edit mode is left.

Timer1_Tick only checks sliderstat == "on" before moving the text. Nothing about edit mode stops it, so any tick during editing shifts TextBox1 while it sits at (0, 0) with a vertical scrollbar. I plan to add an editor == false condition to that same check. I prefer this to stopping Timer1 or resetting sliderstat when editing starts, because then leaving edit mode needs no extra step to restore the old running state. The scroll state survives editing untouched, and only the movement is held back.

The edit-mode test should cover this. Button9 probably starts scrolling, and TrackBar1 is set to 0 because, per the tick's doc comment, 0 gives the largest step of 32 px per tick, so any movement is obvious. After Button10 and a few pumped ticks, the location must still be (0, 0). After returning to read-only mode, a couple more ticks must leave Top(form) below zero, which proves scrolling resumes.